The SpMergeTowPerson form's designer code still depends on the BSE.Windows.Forms date-format enum for its fromDate and toDate pickers, and on an unused static TranslateClass import. The designer should depend only on the project's own date-format type, so the form no longer needs that external library.

Right now the designer sets fromDate.DateFormat and toDate.DateFormat to BSE.Windows.Forms.DateFormats.MinusShort, while DateType already uses the local IDateType.Miladi. That leaves the form tied to the BSE assembly for one enum value. I'm switching both assignments to Dalratra.Classes.DateFormats.MinusShort. I still need to confirm that this enum exists with a MinusShort member and that the date control's DateFormat property is typed against it. If the property still expects the BSE enum, this won't compile. The static import of Dalratra.Classes.TranslateClass looks unused in this file, so I'm dropping it. That needs a build to confirm nothing here relies on it. A similar cleanup elsewhere swaps System.Windows.Forms.SystemColors for System.Drawing.SystemColors, which fits the same effort to tidy up type references.

I'm keeping the fully qualified name, as designer code usually does, rather than adding a using directive. Anything to check afterward is about behaviour: both pickers should still show dates in the minus-separated short format, and null values should still be accepted.